The method that walks connected triangles outward from a seed repeats, inline, the same edge-lookup and visit loop that its recursive helper ExpandNeighbourFrom already does. The two copies can drift apart. I want one traversal path, with the same output: seed first, each reachable triangle exactly once.

Right now the entry method yields the seed and builds a visited set holding it. Then it loops over seed.Edges itself. For each edge that has triangles in lookup, it marks and yields every unvisited triangle, then recurses through ExpandNeighbourFrom with the shared set. That loop is probably the same one ExpandNeighbourFrom runs for its own seed, so the first level of expansion is written twice. A later fix to neighbour handling could land in only one copy.

I'll keep the seed yield and the visited set, and hand the seed straight to ExpandNeighbourFrom, which already takes lookup and visited. The other way round, inlining everything, would leave the duplication in place. I still need to check that ExpandNeighbourFrom marks a triangle before yielding it and skips triangles already in visited. If it does, the seed is not emitted twice and the visit order stays the same.

A test should build a small mesh with shared edges, a triangle reachable by two routes, and an isolated seed. It should check that the seed comes first and that every connected triangle appears exactly once.